When the network is unreachable, some DrateRex async calls never report back. Fetching a user's font activation map, uploading a private font and reading a user's bind state can fail inside the request without the caller's handler being told. The caller then waits forever or loses the error. Each of these calls should still invoke its handler, with a result marked as an exception and carrying the failure message, so the client can show an error instead of hanging. A test should guard this with the network down.

Today GetUserFontActivateMapItem returns CallWebApi's result directly. When the request cannot connect, the exception leaves the method. The async wrapper runs this off the calling thread, so the exception probably never reaches the handler and a waiting caller is left stuck. My fix is to catch the failure in the internal method, log it, and return an item built with the (true, message) constructor, so the result's Exception flag is set. The upload path in FontManager and GetUserBindState in UserProfileManager probably have the same gap and still need a look, likely getting the same treatment.

I handle it per method rather than with one catch in a shared async helper. Each result type already knows how to describe a failure through its own constructor, and callers read that item's Exception flag. A generic catch would have to know how to build every item type.

For the test I need a real connection failure without editing the configured API URLs. Setting WebRequest.DefaultWebProxy to a proxy that sends every request to a closed local port does this, since nothing should be listening on port 1 of the loopback address. That proxy is process-wide static state, so the test sits in its own collection with parallelization disabled and restores the previous proxy in a finally block. Otherwise other network tests would break. The test should assert that all three calls reach their handlers through Wait and come back with Exception set to true. That pins down that the handler runs and that the failure is reported.